When a song leaves a synced playlist, the next sync should remove it from the device, but it stays. Media on the device cannot be found again by its id whenever the device path has upper-case letters. Ids should lead back to the file the device actually has.

Right now the `Id` of a device file is `ProxyDatabase.ToLowerASCII(mDeviceFile.FullPath)`, then a dot, then `CreationDate.Ticks`. So a file at /DCIM/A.JPG created at 5 ticks gets "/dcim/a.jpg.5". `DeviceRepository.GetMedia` takes the path back out of that id to find the file. On a device that keeps case, the lower-cased path names no file. The lookup misses, and a song that should be deleted on the second sync is left behind. I could make the lookup ignore case instead. But keeping the id equal to the path the device reports is simpler, and the round trip stays exact. So I drop the lower-casing and keep the ".ticks" suffix, so that the same path with a different creation date still gets a different id.

Ids stored by earlier syncs are lower-cased. Whether they still match afterward needs a look. Comparisons that used to rely on the lower-cased form may now be case-sensitive, which also needs a look. A test should sync a playlist, swap one song out, sync again, and check that only the remaining songs are on the stick. The same test should check that the removed song is gone from the repository's media.